Under Mono, opening the additions dialog from frmK picks the wrong list. The dialog decides between SprRezerv and SprDop by checking whether frmK's BtnDop is disabled. While the dialog is up, Mono reports every control on frmK as disabled, so the dialog can flip to the SprRezerv list partway through. The title, columns, grid source and bindings then disagree with one another. The dialog should settle on one list, the one frmK's button state chose when the dialog was opened, and keep that choice for the whole time it is open.

Right now frmAddKf checks frmK.BtnDop.Enabled over and over while it loads. That check sets the window title and chooses which XML file feeds dsSpr. It also decides which table gets the new "v" column and becomes the DataView. The same check picks the grid whose keys are filtered out, the RowFilter column (NomerRezerv or Kod), and the ChLB display and value members. A comment there already warns that all these checks must agree. On Mono they may not, because once the dialog is shown Mono reports frmK's controls as disabled. That makes "Not BtnDop.Enabled" true even when the user came in through the SprDop path. At that point the title says one thing and the data is bound to another table.

I plan to read the button state once, in a ReadOnly field initialiser, so it is captured when the dialog object is built. That happens before ShowDialog disables the owner. Each branch will then test that one field. Caching it in the load handler would be too late, because by then the dialog may already be showing. Reading at construction means frmK must already exist and have its button state set before the dialog is created. That is probably how the caller works, but I should check it.

The frmItog change is a separate Mono issue: the combo box matches SelectedValue with Equals. Setting it to CStr of the key is what lets the chosen temporary buildings show again when the window reopens. A test should run the full flow. It should choose temporary buildings in frmItog and go on to the additions dialog. There the title must read " Добавление прочих работ и затрат". Next it checks one item, types 500 into Tkr and confirms. The kk=1 row in dn should then hold 500. On reopening, the window should show "Промышленные здания" with no messages, and the main form should be enabled again.